In offline mode, startup stops after loading the local game info and never reaches the lobby. The online path goes on through user data, the music table and music sorting. Offline play should run through those same steps and land in the lobby scene.

Each offline branch in SceneManager does only its local work and then stops. The game-info step calls OffLineGameInfo, and the user-data step calls SetUserDataOffLine. The music-table step initializes InfoMusicTable from INI.OffLineData and sets g_bPHPMusicTable. Nothing hands off to the next step. Online, the handoff probably happens inside the PHP response handlers. So I'll make each offline branch call the next step directly. After game info, I call PHPDidGameInfo with a synthetic CDownManagerItem: EDownManagerType.PHP, null data, and this gameObject with the "PHPDidGameInfo" callback name. That way the existing handler runs instead of a copy of it. The user-data step chains to PHPRequestMusicTable, and the music-table step chains to PHPRequestSortMusic.

Offline, nothing else seems to add the CharacterManager, so the sort-finish branch adds it before calling ChangeScene to EScene.eLobbyScene. I still need to check that PHPDidGameInfo copes with null payloads and doesn't read server data. CMain.c_DownloadFile must exist before OffLineGameInfo runs, so MenuScene also adds DownloadFile. A test should start in offline mode and assert that the lobby loads with a CharacterManager present.